Point-light zones that have been killed never leave an object's light list. They keep being blended into its colour until the object moves out of the zone's radius. A killed point light should drop out of the list like other killed entries, so it stops tinting nearby objects.

In the point-light branch of LightClass, each entry's colour is weighted by distance. The weight is one minus the distance over the zone's oldRadius, clamped, so it reaches 0 at or beyond oldRadius. The entry's tween is then always forced to 0 so nothing carries over between frames. The comment says only that the tween is zeroed so the value does not carry over. Because tween is always 0 here, a point-light entry marked kill never reaches the removal state. It keeps contributing r, g and b as long as it is in range.

The smallest fix is to set tween to -1 when list[i].kill is set and to 0 otherwise. The removal step that follows is probably keyed on a negative tween; I still need to check that condition. I prefer this over adding a separate removal path just for point lights, because it reuses the existing cleanup. A killed entry still adds its colour for this one frame, which should be acceptable. A test should kill a point-light zone near an object and confirm the entry is gone from the list after the update.